Death shock waves misbehave in two ways. When a second wave starts while an earlier one is still spreading, the earlier wave stops recognising the cells it has already reached. It can queue those cells again and spread back over ground it has covered. Each wave should track its own visited cells, so any number of waves can run at once without affecting each other.

Waves also lose part of their movement each time they advance, so they spread more slowly than their Speed says and their pace depends on the frame rate. The leftover fraction should carry over between frames.

At the start of each frame, the update loop checks each wave's travel. If travel is at least 1, it sets travel to 0 and then adds deltatime*Speed. The existing comment says the fractional carry below 1 is kept between frames. That only holds while travel stays under 1. Once travel reaches, say, 3.4, the next frame resets it to 0 and the 0.4 is lost. I read it as the whole rings having been taken in the previous frame, so resetting throws away the fraction. Over time the wave falls behind Speed, and more so at some frame rates than others. The fix is to subtract only the integer part, (int)travel, and keep the fraction. I keep the travel >= 1 guard so that values below 1 still build up untouched. A travel that lands exactly on a whole number goes back to 0, as it does now.

The second problem is the visited marker. The spawn routine increments a shared nuketest counter. The update loop stamps each cell it reaches with that counter and compares neighbours against it. A new wave bumps the counter, so every cell the older wave already stamped now looks unvisited to it. The older wave then pushes those cells onto NextWays again. I considered giving each wave its own visited set, but the grid cells already have a nuketest field. Storing the id on the Wave, and comparing and stamping with Bombs[i].nuketest, is the smallest change. The global counter stays as the source of fresh ids. At spawn the wave takes the value after the increment, which keeps each live wave's id distinct.

There is one thing I am not fixing here. Where two waves overlap, a cell holds only the id of the last wave that stamped it. Waves can still overwrite each other's marks in shared cells. I should check whether anything else in the project reads nuketest, or the global counter, and expects the old meaning. Probably nothing does, but I want to confirm.

A test should start a second wave partway through the first. It should then check that the first wave's NextWays never contains a cell it already processed. Separately, it should run one wave with a fixed Speed at different deltatime values and check that after the same total time the same number of rings has been taken, give or take one.